The RDM display helpers mix named protocol constants with bare numbers. The data-type description switch matches on literals 1 through 8 with trailing comments, the command-class switch builds the Get/Set case by ORing two flags, and the prefix converter matches 0 as a literal under a comment claiming no named value exists. Please make all three switches use the shared protocol definitions consistently, with the misleading comments gone, so the mapping is readable and checkable against the E1.20 tables. The returned strings must not change.

Today the data-type switch matches integer literals 1 to 8, each with a comment naming the E1.20 constant it stands for (E120_DS_BIT_FIELD through E120_DS_SIGNED_DWORD). The command-class converter handles combined access with `Definitions.E120CcGet | Definitions.E120CcSet`, explained by a comment. `ConvertToPrefix` matches 0 directly, with a doc comment saying the prefix definitions have no member for it. The other cases in these methods already use `Definitions` constants, so the literals are the odd ones out, and that comment about prefix 0 looks wrong.

I want every case label to be a named `Definitions` constant: the `E120Ds*` data-type values, `E120CcGetSet` for the combined command class, and `E120PrefixNone` for prefix 0. I think these constants already exist in `Definitions`, but I still need to confirm that before relying on them. Defining the enum values locally would just repeat the literal problem. Keeping the OR expression would also work, but a dedicated Get/Set constant matches the standard's naming and reads like the other cases. Both comments go, since the named constants now say what they said.

The risk is that this looks like pure renaming but is not if any constant's value differs. Each `E120Ds*` constant must equal the literal it replaces. `E120CcGetSet` must equal Get ORed with Set, or the "Get/Set" case stops matching or collides with another label. `E120PrefixNone` must be 0. If two labels end up with the same value, the compiler will reject the duplicate. Tests should pin data-type values 1 to 8 to their existing strings, an out-of-range value to the default branch, the combined command class to "Get/Set", and prefix 0 to "None".